On Mono, the test that expects the installer to report a failure once the service is gone does not work reliably. The closed host's port may still accept connections and then never answer, so the call hangs instead of failing. The test should get a prompt failure when no service is listening.

Today the test fixture constructor creates the temp directory and sets SNJMSADAPTER_DIR. It then picks a free loopback port by starting a TcpListener on port 0, writes that port into EAP_NETTCP_PORT, stops the listener and starts EapHost.Host. The failure test afterwards relies on the host being disposed so that the port is dead. Under Mono the disposed host's port can still accept a connection and never reply, so RegisterProfileMetadata probably waits rather than throws.

I don't want to fight Mono's socket teardown. I'd rather move the port-picking into a public static UseFreePort method. The constructor keeps calling it before creating the Host, and the failure test calls it after the host is gone. That way EAP_NETTCP_PORT points at a fresh port nobody listens on. There is a small race where another process could grab the port, but that is acceptable for a test. The test should still pin down that RegisterProfileMetadata throws once no service is at the configured port.